Looking up an enum value's display description or its API code is bundled into the general `EnumHelper` utility, alongside unrelated helpers such as service-level mapping. Callers across the carriers should reach these two lookups through a dedicated, focused home, with no change to the resulting strings.

In the DHL Express rate mapping, `MapToRateResult` builds a `RateItem` from `EnumHelper.GetDescription(service)` and `EnumHelper.GetApiValue(service)`. It then calls `EnumHelper.GetServiceLevel` for the shipment type. Description and API-value lookups are used throughout shipping: FedEx, UPS, Asendia, Postal, tracking, surcharges and label retrieval. They are a distinct concern from the rest of `EnumHelper`, so I'm moving these two lookups to `EnumDescriptions` and leaving everything else where it is. That means `GetServiceLevel` stays on `EnumHelper`, and the file still depends on both classes.

A wrapper on `EnumHelper` would keep two entry points for the same lookup, so I'm updating every call site across the carriers instead. There may be more beyond the ones I've already touched, and a build should catch any I miss. The values must not change, because API codes go out to carriers and descriptions reach users. A test should check that the DHL rate item's description and tag match the expected strings for a known `DhlExpressServiceType`. It should also cover a value with no API attribute, since the FedEx code filters out null API values.